When a waiting mic request times out, the status reset is applied to the wrong member, which is the currently selected one and not the waiting one. Also, turning off group-wide mute shows no confirmation text. The waiting member's status should be reset, and the user should see that all-member mute is off.

In the wait-mic timeout branch I already clear IsWaitMic on waitMemberSelectItem and send the close-mic message for its ID. But CancelMemberStatus gets memberSelectItem together with waitMemberSelectItem.Status. That mixes two members: the status of the waiting one gets applied to or cancelled on whichever member happens to be selected. That member may be someone else or even null. The fix is to pass waitMemberSelectItem so that every action in this branch targets the same member. The countdown handler detach and the reset to 5 stay as they are.

In the shutup toggle, the else branch cancels group shutup through HttpRequest.SetUserShutup on a background task but never fills in addMsg.SubText. The enable path probably sets it, so the disable message shows up blank. I'll set SubText to "全员禁言已关闭" before starting the task. A test should check that a timeout resets only the waiting member, and that disabling mute produces that text.